In the view model's error lookup, a local flag is named as if it meant "a property name was given", but it is true when the name is null or empty. The name should say what the flag means, so readers don't misread which errors get returned.

The error lookup computes `string.IsNullOrEmpty(propertyName)` into a variable called `hasPropertyName`. It then uses that variable as the first operand of both `||` conditions, which add `LongitudeError` and `LatitudeError`. The value is true exactly when no property name was supplied, so the name says the opposite of what it means. The comment above already explains that `&&` binds tighter than `||`, and a reader who trusts the inverted name can easily misread those conditions. Renaming the flag to `allProperties` matches the meaning: an empty name asks for every property's errors.

This is a naming cleanup only, so I keep the expression and the conditions exactly as they are. The unconditional adding of both messages when the name is empty is a separate question that still needs a look. In the same spirit, I rename the `utm` local that holds the `LatLonToMgrs` result to `mgrs`. Existing tests should pass unchanged.